The version updater asset's entries have no controller attached. Each entry's JSON cannot name a script, so the updater has nothing to run at startup. Old saves therefore never get migrated, and sagas are not restored. At startup, every entry in "Updater/VersionUpdater" should point at the current migration controller, the V040 one, so upgrades run as they should.

Register already sets up prefabs and scenes: the splash, metagame and gameplay scenes, plus resources such as the aim prefabs built with Prefab and FindType. Nothing wires up the updater, though. VersionUpdaterData is loaded from "Updater/VersionUpdater". Its data entries have an updaterController field, and that field needs a reference to a component that lives on a prefab, which JSON cannot name, so it stays empty. My plan is to build a prefab carrying Priravex.BSM.V040UpdaterController and take that component. I then set it, via reflection, on every entry in data. That is the newest migration, and it also restores sagas. I'd rather use one controller for all versions than match each entry to its own class, because only the V040 script is the one I intend to attach here.

The new step has to run before the scenes are registered, since the splash may trigger the update. If the asset fails to load, the loop should fall back to an empty collection and not throw. The code assumes data is an IList, and I still need to confirm that. A test should check that after Register every entry's updaterController is a V040UpdaterController.